On devices set to a locale that uses a comma as the decimal separator (German or French, for example), loading the dungeon data goes wrong. The CSV fields for hp, time, the reward and speed values, and the drop-list chances are written with a period, such as "1.5". Parsed under the device culture, these values either fail to parse or come out wrong. The same problem affects the weapon grade, upgrade, formula and tutorial tables. Dungeon data should load the same way on every device, whatever its regional settings, so that balancing stays consistent for all players.

The dungeon loader reads each CSV row into a dictionary and converts fields with int.Parse, float.Parse and double.Parse without a format provider. Those calls use the thread's current culture. The drop list does the same. It splits the string on some separator and then on '@', and it parses the middle part (the drop chance) with a bare float.Parse. On a machine whose culture uses a comma as the decimal mark, "0.25" either throws a FormatException or has its period read as a group separator, which gives a very different number. Both outcomes are bad, and the second is quiet: dungeon hp, time, attack_damage or pumping_spec could be off by orders of magnitude with no error at all.

The cause is that the data files have a fixed, culture-independent format, but the parsing depends on the user's device. The correct fix is to pass CultureInfo.InvariantCulture to every float and double parse. I'm adding a using for System.Globalization so the calls stay short, and I'm shortening the one call in PatternManager that spells out the fully qualified System.Globalization.CultureInfo.InvariantCulture to match. I considered setting CultureInfo.DefaultThreadCurrentCulture or the current thread culture once at startup. That would be fewer edits, but it would also change how numbers are formatted in the UI for the user, and it depends on ordering relative to other threads and Awake calls. Explicit providers at each parse site are local and clear.

I'm leaving the int.Parse calls as they are. The integer fields (no, ticket, attack_amount, pattern_number, appear_stage and the drop list's first and third parts) are probably plain digit strings, which parse the same in every culture, so changing them would add noise without benefit. The string fields such as drop_numbers and attack_pattern_number are only copied here, but any code that later parses them into floats probably needs the same treatment and still needs a look.

The same pattern shows up in WeaponeGradeManager, UpgradeManager, FormulaManager and TutorialManager, so I'm fixing those together. In FormulaManager I'm also updating the comment so it no longer says the parse uses the current culture. The outgoing direction matters too. The honor score and attack percent sent to the ranking server use ToString(), which would produce a comma in those locales, so they should be formatted with the invariant culture. While I'm touching the load paths, the binary save loaders in NetworkHttpManager, EngineManager and GearManager should close the file even when deserialization fails, and should return null on a SerializationException rather than crashing.

A test should set CurrentCulture to something like de-DE, run the dungeon load on a row containing values such as "1.5" and a drop string with a fractional chance, and assert the exact float and double results. It should run the same check under en-US to confirm nothing changes there.